The 4PX CaiNiao receipt Excel export names its columns inconsistently. This mapping uses OrderID, LgrderID, ShipmentID and LogisticShop, while the other export code uses different, non-English names. All receipt export code should use one consistent set of readable English column names.

This column factory switches on ReceiptExcelColumn with members OrderID, LgrderID (which looks like a misspelling), ShipmentID and LogisticShop. They map to OrderNumber, LPLNumber, PackagerID and CurrentShop. The sibling export code builds its column list and switch from Chinese-named members (包裹单号, 订单号, LP单号, 商铺). That code is moving to PackageID, OrderWaybill, OrderLPId and ShopName. Those are the names the enum should expose, so this switch has to use the same members or it will not line up with the enum.

I am only renaming the case labels. Each one stays paired with the same record property: OrderWaybill with OrderNumber, OrderLPId with LPLNumber, PackageID with PackagerID, and ShopName with the shop. The enum definition itself changes elsewhere. Any other switch or column list that still names the old members needs a look. A test should export a few records and check that each named column holds the expected property value.